The Case client code does not build: its read-by-key, query read and field-option calls compare the service result code against an error-code value that the error-code enum does not define. Reading a case by key also builds the wrong kind of key clause, since case keys are entity keys and not plain Int32s. Case reads and field options should compile again and work correctly.

Right now `Read(Scope, CaseKey, ...)` wraps the key in an `MxEntityInt32KeyClause`, and a comment claims case keys differ from other entities here. But `CaseKey` is an entity key, and Address and Import are moving to `MxEntityKeyClause` for the same reason. So I switch Case to `MxEntityKeyClause("Key", "$EQ", key)` and fix the comment to match. The three `Code` checks, in the key read, the query read and `GetFieldOptions`, compare against `ErrorCode.NoError`. That member does not exist yet, so I am adding `NoError = 0` to the enum. `Code` is probably an int, since other clients test `result.Code == 0`. C# will not compare an int with an enum member without a conversion, so each check needs a `(int)` cast. I prefer the cast to plain `0` literals because it keeps the intent readable and matches the Lead, Custom, EmailMessage and Appointment clients. `NoError` has the same value as `Unknown`, which C# allows, and the cast gives 0 either way.

The behaviour should otherwise stay the same. On a non-zero code the key read still returns null through `ReturnWith1` with the message, and the query read still returns null through `ReturnWith`. Field options are read only on success. Tests should check that a key read builds an entity key clause on "Key" with "$EQ". They should also check that a zero code returns the operation's data and a non-zero code returns null with the message.